MacarouController's Awake still hardcodes the host prefab path and several scene point tag strings, while the rest of the game is moving its magic numbers and resource strings into one shared place. A renamed prefab or point then needs hunting through scripts. These values should live with the other shared settings.

In Awake, MacarouController loads "Circle3Match/Macarou Host" through UnityUtility.InstantiateAsset. It then looks up "Macarou Floor Center", "Macarou Jump In Target", "Macarou Exit Target" and "Macarou Full Point" with GetPoint, all as string literals. The start and end-game points already go through Constants.GetMacarouStartPointTag(index) and Constants.GetMacarouEndGamePointTag(index). So the file mixes two styles, and the literals are easy to mistype or to miss on a rename. Other classes are moving their literals into Constants at the same time: Utility's item material path, ball ids, timing and sizing values.

I'll give Constants one named entry for the prefab path and one per fixed tag. The per-index tags need helper functions, but these don't. The string values have to stay exactly the same, or GetPoint finds nothing and the prefab fails to load. Nothing else in Awake changes. A quick scene check should confirm that all six points and the host still resolve.